Part of the startup and update logic in GameDriver is hard to read. The copy-assets check carries a null test that repeats itself. The free-space check casts a value that probably needs no cast. The loaded assembly goes by the unclear name "ass". The update-list parser uses names like "info1" and "update_liinfo" and gives a variable a starting value it never uses. The doc comment for the target-version parameter of GetDownLoadResPacks says "Start version", which is wrong. I want this code tidied so it is clear and the comments are correct, with no change to how startup, asset copying or resource-pack updates behave.

CheckCopyAssets returns early when cacheProgramVersion is null, or when it is not null and differs from localProgramVersion. The `||` already short-circuits, so the inner "is not null" test only runs when the value is known to be non-null. Dropping it leaves the same truth table: null, or different from the local version. In CopyAssetsToCache the free-space comparison casts sdcard_freesize to long. If the field is an integer type, the cast adds nothing. I still need to confirm its declared type. If it is a float, removing the cast would compare as floating point and could change the threshold at the boundary, so I only drop the cast once I know it is integral.

The rest is naming. In the reflection path I rename the result of Assembly.Load to "assembly". The null check, the GetType("HiBootstrap", true) call and the error logging stay as they are. The log text "ass is null!" is a message, not a name, and I leave it alone. In the update-list parser each line is split on '/' into what I'll call lineInfo. Its first part is split on '-' into versions. When there are exactly two versions, updateInfos maps the first to the second and zipSizeList maps the whole "from-to" key to the parsed size. I keep that exact indexing and only rename. The `update` variable is assigned in the while condition before it is ever read, so its string.Empty initializer is dead and can go. I also fix the endVersion doc comment to say it is the target version, to match how it is used next to fromVersion.

Edge cases stay as they are. A line with no '/' still fails at lineInfo[1] the same way it did before, and only when it has two dash-separated versions. A line with more or fewer dashes is still skipped. I am deliberately not hardening the parser here. That would be a behaviour change and belongs in its own task.

A test should check the parser. Given lines like "1.0-1.1/3.5", updateInfos should map "1.0" to "1.1" and zipSizeList should map "1.0-1.1" to 3.5. A line with a single version should add nothing. CheckCopyAssets should return early for a null cache version and for a mismatched one, and carry on when they match. The free-space gate should trigger just below sdcard_freesize and not at it.